When the system parameters dialog opens without an application session, it assembles one itself from the saved profile, lens profile, licence state, machine name and add-in options path. The dialog should simply ask for a default session, so that recipe lives in one place and cannot drift.

Right now the constructor in `SystemParametersDialog` falls back, via `application ?? new(...)`, to a seven-argument construction. Those arguments are `ApplicationParameters.LoadFromProfile()`, `LensProfileParameters.LoadFromJson()`, three `LicenseManager` values, `Environment.MachineName` and `AddinOptions.json` under `AppContext.BaseDirectory`. The dialog has no reason to know where each piece comes from. Any other place that needs a default session probably repeats the same list and could quietly diverge.

I'll give the session type a parameterless constructor that gathers those same inputs itself. The fallback then becomes a plain target-typed `new()` and keeps the `??` form. I prefer this to a static factory because the call site already relies on target typing. Order matters in one place: `CaptureLiveState` still runs first, and the session must exist before `GeneralParametersView` receives it, which stays true. The new constructor must read exactly the same sources, including that options path. I still need to check other callers that spell out the long form. A test should show that a default-built session matches the explicit one, that the dialog opens with a null `application`, and that a supplied session is used unchanged.